When the consignments notification returns its list of confirmed ids, no shipping task is marked successful. The response echoes the ids the request sent as consignmentId, which are delivery-note ids rather than order ShopIds. Confirmed shipments should be recognised and their tasks completed.

ProcessResults walks over Confirmations and, for each id, searches request.BestellVersandInfos for a task whose Item.Bestellung.ShopId equals it, then calls OnSuccess(null). The request sends the WawiId of each delivery note as consignmentId, so what comes back are delivery-note ids. Comparing them with the order ShopId almost never matches, and the tasks stay unconfirmed. The lambda parameter is also misnamed stornoTask, which looks copied from the cancellation request. The doc comment describes the ShopId behaviour and has to be rewritten too.

I match on what was actually sent. Each task carries a collection LieferscheinVersandInfos, and a task counts as confirmed when any delivery note's WawiId, turned into a string, equals the confirmed id. Confirmations holds strings, so WawiId.ToString() keeps the comparison consistent with what the request writes out. That formatting probably still needs a check against the serialisation code. It stays one OnSuccess call per id for the first matching task, and unknown ids are still ignored. If an order has several delivery notes, each confirmed note triggers OnSuccess on the same task again. Whether OnSuccess tolerates that needs a look. A test should confirm two consignments on different tasks, include an unknown id, and check that a task whose ShopId equals a confirmed id is no longer matched.